Under Mono, the test helper that auto-confirms the file dialog sometimes hangs the test run. Pressing OK can deadlock against the file view's background thumbnail work. The helper should confirm the dialog reliably on Mono without freezing, so that the dialog tests finish.

Right now a timer finds the visible "DialogForm" and, on every fifth tick, calls PerformClick on its AcceptButton. On Mono, the dialog's file view (mwfFileView) builds picture thumbnails on another thread through a thumbCreator object. That thread holds its lockobject while it waits on the UI thread, and the OK handler wants the same lock. If the click lands while the thumbnail thread holds the lock, each side waits on the other and the test freezes.

I don't want to reach deeper into Mono's thumbnail machinery to stop or wait for it, and a blocking wait on the UI thread would deadlock in the same way. So I take the lock with Monitor.TryEnter. If it is busy, I skip this tick and let the timer try again. If I get it, I click while holding it, since Monitor is reentrant and OK can take it too. When there is no thumbCreator, as with .NET or no thumbnails yet, a fresh object stands in for the gate. A test should confirm that a Mono dialog with images in the folder closes without hanging.